On the variables page, Save reads the current selection when it runs, not the variable that was open when the form started. If the user opens a variable for editing and then picks another global, another script variable or another script while the form is still open, Save can overwrite the wrong variable. It can also file a script variable under the wrong script. The New button for script variables also does not always enable or disable straight away when the script filter changes. Save should always write to the variable, and that variable's script, that was open when editing began. The New button should follow the current script choice at once.

Today VariablesViewModel shares one edit form between globals and script variables. _isNewVariable and _editingScriptVar decide which command goes out. The Id and ScriptId are not kept anywhere, though. In the save path, the "var.script.set" request takes Id from SelectedScriptVariable?.Id and ScriptId from SelectedScriptFilter!.Id, and "var.global.set" takes Id from SelectedGlobal?.Id. All of these are read when Save runs. The form stays open while the lists remain interactive, so the selection can move between opening and saving. Changing SelectedScriptFilter triggers LoadScriptVariablesAsync or ScriptVariables.Clear(), which probably resets SelectedScriptVariable too. The request can then carry another variable's id. It can also carry a null Id that reads like a create. Or it can carry a script id the variable never belonged to.

My fix is to capture identity when the form opens. I add _editingId (Guid?) and _editingScriptId (Guid). BeginEdit sets _editingId from SelectedGlobal.Id. BeginEditScriptVar sets _editingId from SelectedScriptVariable.Id and _editingScriptId from SelectedScriptVariable.ScriptId. I take the variable's own ScriptId here rather than the filter's id, since that field is its true owner. BeginNewScriptVar keeps SelectedScriptFilter!.Id in _editingScriptId. The command's predicate already ensures the filter is non-null and not the Guid.Empty "all" entry, so the null-forgiving access holds. Save then uses _editingId when not new, and always uses _editingScriptId for script variables.

I considered the other route the code suggests: lock the selection controls or cancel the edit whenever the selection changes. That couples the form to every list's setter. It also throws away the user's typed input, and it still leaves Save reading mutable state. Capturing at open time is smaller and matches what the user saw when they clicked Edit. One other view model gets the same treatment in this round. RunNowAsync keeps SelectedScript in a local before awaiting, for the same reason.

New-variable flows pass null as the Id regardless of _editingId, so a stale id left over from an earlier edit does no harm. For a new global, _editingScriptId is unused. For a new script variable it is always written fresh in BeginNewScriptVar. I don't clear these fields on cancel, because every entry point overwrites what it needs. Secret handling doesn't change: the value field still starts empty for credentials.

The related gap is NewScriptVarCommand's CanExecute. Its comment says it is re-evaluated in LoadScriptVariablesAsync, and the setter never notifies it. So picking "(All scripts)" clears ScriptVariables without loading, and New can stay enabled against Guid.Empty. Once the command captures SelectedScriptFilter!.Id, that matters more. I call NotifyCanExecuteChanged in the SelectedScriptFilter setter, and also in RefreshScriptsAsync, which assigns _selectedScriptFilter directly and bypasses the setter. I update the constructor comment and the class summary to match.

Tests should cover three sequences. First: open an edit on script variable A, change the filter or select B, then save. The request must carry A's Id and A's ScriptId. Second: open an edit on global X, select global Y, save, and expect X's Id. Third: begin a new script variable under script S, switch to another script, save, and expect ScriptId S with a null Id. Also, NewScriptVarCommand.CanExecute should be false right after the filter is set to the Guid.Empty entry or after a refresh resets it, and true after choosing a real script.